The level manager's read-only properties (Level, CurrentExp, MaxExp, and the private LevelExp accessor) are crammed onto single lines, unlike the rest of the code we are tidying. Reformat them to the project's expanded brace style so they read consistently, without changing behaviour.

Right now the level manager exposes Level, CurrentExp and MaxExp as one-line getters over the private fields, with MaxExp indexing LevelExp at level - 1. LevelExp is itself a one-line getter that reaches into the MasterDataManager singleton's GameSystem.levelExp. Nothing about the logic is wrong. The problem is only that these compact forms stand out against the multi-line brace layout used elsewhere, and I'm already touching neighbouring code: the ExpGauge locals and the XML doc comments on the game system master.

I'll expand each getter into the full get block and keep every return expression exactly as it is. Converting to expression-bodied members would be the other obvious choice, but it still leaves them compact and doesn't match the surrounding style. Because semantics stay the same, the existing edge cases are untouched, including MaxExp at the top level relying on levelExp.Length. A test only needs to confirm that Level, CurrentExp and MaxExp return the same values as before.